The gift prize is available only when a saved flag is set, and claiming it gives the player nothing. The gift should be available whenever the player still lacks some skin, and claiming it should give one of those skins, a hero first, else a ball.

Right now TempRewardPrizeSystem.IsPrizeAvailable reads an integer from PlayerPrefs under the key "temp_reward_prize_available" and treats 1 as available. Nothing about the player's collection is checked, so the gift can show when every skin is owned, and the popup only raises events. I'll tie availability to the profile: the prize exists while Profile.Inst.NextRandomHuman or NextRandomBall is non-null. Then the flag key is no longer needed. That is better than writing the flag when skins run out, because two stores would drift apart.

GiftPopup also has to change. In Init it picks the prize with the same order, hero before ball. The claim button then calls Profile.Inst.GiveItem on it before OnClickReward and the close. Choosing the prize once, up front, means the skin given is the one offered. Whatever wrote the old flag probably needs a look. If both properties are null, the prize is null. So a test should pin that IsPrizeAvailable is false with everything owned, prefers a hero, and falls back to a ball.